The RD Tabs export archive (.rdtsx), which bundles saved scripts into a password-protected file, has no automated tests. We can't tell whether an archive built with a password reads back byte-for-byte with that same password. We also don't know whether a wrong password is refused, whether a bad build leaves a half-written file behind, or whether an ordinary zip posing as an archive is rejected. Please add tests that cover these behaviours so a future change to the export/import code cannot quietly corrupt or accept user data.

The test file currently holds only the RDP file import tests. One of them checks that importing a missing .rdp path throws FileNotFoundException. Nothing exercises RDTSXBuilder or RDTSXReader from the ImportExport namespace. So I'm adding a second test class next to RDPFileImportTests. It needs imports for System.IO.Compression, System.Security.Cryptography and NorveTec.RDTabs.ImportExport.

The builder adds scripts by name, so they must exist on disk first. I'll write a helper, SaveScripts, that prepares the config folder the same way Main does. It calls AppSettings.ConfigInit.Init with the ApplicationData folder and "NorveTec\RD Tabs", then creates the Scripts subfolder under ConfigPath. It then creates each script through RDTScriptFile.NewFile, giving it a name and a small Write-Output source, and saves it. It returns Scripts.ScriptPathToNameOnly of the saved path, because that name is what AddScript expects. A second helper, Build, picks a random .rdtsx path in the temp folder, adds the scripts, and calls Commit with the password. Random GUID file names keep the tests from colliding with each other.

The round-trip test uses a password with a space and a non-ASCII character. That way any text-encoding slip in key handling shows up. The test asserts several things:
- RDTSXFormatVersion is 1.
- The TOC has exactly one entry of type Script.
- That entry's FileName is the script name plus ".rdtscr" and its DisplayName is the script's Name.
- WriteEntryToFile reproduces the original file exactly.

For the last point I compare raw bytes against the file at ScriptNameToFullPath, not the parsed script. Byte comparison is what proves the archive is faithful.

For the wrong-password case I build the archive with one password and open it with another. I then expect GetTOC to throw something deriving from CryptographicException. I use ThrowsAny because the exact subtype may vary by runtime. With a single entry, a wrong key could by chance get through without an error, and the test would fail now and then. Three scripts make the expected exception dependable, and I'll leave a short comment saying so. I'm also assuming the reader's constructor does not fail on a wrong password and that decryption only happens when the TOC is read. That needs a check against RDTSXReader, because if the constructor throws, the assertion has to move there.

Two failure paths need pinning. First, adding a script name that doesn't exist must make Commit throw RDTSXExceptions.RDTSXInvalidBuilderDataException, and no file may be left at the target path. A partial archive on disk would look valid to a user. I still call SaveScripts with no names so the config path is set up; otherwise the exception could come from a missing folder rather than the unknown script. Second, a plain zip with only a "Version" entry and no format identifier must make the RDTSXReader constructor throw RDTSXExceptions.InvalidRDTSXFileException. I write the zip with ZipArchive in Create mode and open it inside the assertion, disposing right away.

The scripts are written into the real ApplicationData config folder, as the program itself would do, so the tests leave script files there. Temp archive files are not cleaned up either. That is acceptable for now, but it is worth a look if the suite runs on shared machines. I don't expect production code to change for these tests, provided the exception types and members they name already exist in the ImportExport code.